The login flow in the user-controls view model still relies on an older string-conversion extension to read the entered password as text before deciding whether a login attempt should proceed. Other view models in this project are being moved off similar older extension helpers. This one should follow suit and use the project's own helper for turning the password into plain text. The login checks must behave exactly as they do today: an empty password stops the attempt, and a missing password is handled as it is now on each path.

In this view model, each login path turns `_authenticationScreen.Password` into plain text with `MakeSecureStringToString()` only to test it with `string.IsNullOrEmpty`. If it is empty, the method returns false. Otherwise it builds the request with `LoginRequestBuilder.BuildLoginRequest` and `PasswordConverter.ConvertPassword`. The conversion is the only thing tying this file to that older extension. Similar view models are moving to other helpers, such as `GetFullExceptionDetails`, `ProcessException` and plain `string.IsNullOrEmpty`, so this file is probably the last user of that extension here.

I am replacing the call with the project helper `AsPlainText()` from `ZallaLor.Client.UserControls.Helpers` and adding that namespace import. I am not rewriting the checks, because all three paths keep their current shape. The first path, after `AuthenticationValidator.ValidateAuthentication`, calls the conversion directly. The second uses `?.`, so a null password gives null, `IsNullOrEmpty` is true, and the method returns false without reaching the helper. The third checks `Password == null` explicitly before converting. The null handling stays in the callers, so the helper's own behaviour on null only matters on the first path. There, whether a null password throws or returns empty depends on how `AsPlainText` treats a null receiver compared with the old extension. That still needs a look.

Tests should cover three things. An empty password returns false on each path. A null password returns false on the second and third paths. A non-empty password reaches `LoginTaskFactory.StartLogin`. A direct test of the helper should confirm that it returns the characters entered unchanged and gives an empty string for an empty password.